The generated message holding the articulation arrangement treats Unknown as its default and "not set" value. The schema now makes Regular the default arrangement, so this class is out of step with it. A freshly created or empty message should report Regular. Regular should be the value that is omitted on the wire, left out of the hash, and ignored when merging, the way protobuf handles a default. An explicit Unknown should become a real value that is written and merged. This keeps the C# code in agreement with other generated code and with other language bindings.

Today the backing field articulationArrangement_ starts as ArticulationArrangement.Unknown. Four places compare against Unknown to decide whether the field counts as set. GetHashCode skips it, InternalWriteTo only writes tag 8 and the enum value when it differs, CalculateSize only adds one byte plus ComputeEnumSize when it differs, and MergeFrom only copies from other when other's value differs. These must all agree on a single default. Otherwise an unset message would hash, size or serialize differently from what it writes. The related generated files are being brought in line with the schema the same way. In one, the MachineType default moves from SteelMachine to Unknown. In others, types move from the Programming namespace into Torvalia.MilaTix. So this class needs the same treatment with Regular as its default.

The fix is to replace Unknown with Regular consistently: in the field initializer and in each of the four comparisons. I could special-case Unknown, or keep Unknown as the default and map it to Regular at read time, but either would break the proto3 rule that the default value is the one omitted. Readers in other languages would then disagree about what a missing field 1 means. The surrounding doc comments still describe Unknown as the default. They probably need a look so they no longer mislead.

The behaviour shifts at the edges. Bytes with no field 1, including everything written earlier with Unknown as the default, now read back as Regular rather than Unknown. An explicit Unknown now goes on the wire as tag 8, changes the hash, and overwrites the target in MergeFrom. Meanwhile a Regular source no longer overwrites a target that already has another value. Any caller that tested for Unknown to detect "nothing chosen" probably needs revisiting, and the parse path and Equals are worth checking to confirm they agree.

Tests should pin down several things. A new message reports Regular and serializes to zero bytes, with CalculateSize returning 0. Setting Unknown produces tag 8, and its computed size matches the written length. A message with an explicit Regular hashes and compares equal to a fresh one. MergeFrom leaves the target untouched when the source holds Regular, and copies the value when the source holds Unknown or any other value.